Several test files carry gap and job codes in their summaries and in the comments above each test. Examples are "gaps C1 J19", "C2 J10", "J1-J9" and "gaps E, J3, J4". These codes point at some outside tracking scheme. A reader of the tests cannot resolve them, and they will go stale. The comments should describe only the behaviour each test checks, so they stay readable and accurate on their own.

The slot bar tests mark their class summary with "(gaps C1 J19) ... (gaps C2 J10)". Each test comment also opens with a code such as "C1 J19:" or "C2 J10:", and the real description follows it. The Dolphin and Monkey3D test files use the same pattern, with "J2:", "J7, J8, J6:" and parentheticals like "(gaps D, J1-J9)". Those labels mean nothing inside the codebase. They are bookkeeping that leaked into the comments, and they tell a reader nothing about what the test asserts. I'll strip the labels and keep the descriptive text unchanged. Where a sentence now starts the comment, I'll capitalise its first word, for example "The top bar shows the credit..." and "Holding Spin a second opens...".

I won't rewrite or reorder the descriptions. They already say what each test pins down, such as bet levels stepping through what the money covers and auto-spin stopping on AutoSpin. Rewording them risks drifting from what the assertions check. I also won't replace the codes with some other cross-reference, because the comment text itself is the useful part. The change touches comments only, so test names, bodies and behaviour stay the same, and no new test is needed. The existing tests should simply still compile and pass. I should look through the remaining test files for any leftover "gaps" or "J<n>:" prefixes, so the cleanup is consistent rather than partial.